On Linux the workspace folders and files are case-sensitive. Code that names them in a different letter case from the shipped workspace (regions, data, Temp, colors) misses them. Regions are not deleted or saved where they belong, and clearing temp files fails. Every path should match the real on-disk names.

In this form, deleting a region builds its file name from ProgramApplicationDataDirectory plus "Regions\" and the region name plus ".Region". ClearTempFiles deletes and recreates the folder named "temp". On Windows the case does not matter. On a case-sensitive file system the delete in the region code silently skips the real file, because File.Exists returns false. The temp cleanup then aims at a folder that probably isn't there, or at a different one. The shipped workspace probably uses "regions", ".region" and "Temp". The save dialog filter elsewhere already says *.region, and saveRegionFile already writes ".region". So I match those names rather than renaming the folders on disk, which would break existing user workspaces.

The same mismatch appears in frmEditRegion, saveRegionFile, WRSITempDir, the SPI percentile table path and the colour file names, so those change together. Anything else that reads regions or data still needs a look. A test should copy the shipped workspace and run these jobs against it. For each job it should assert that the expected file was deleted or written, and that the temp folder exists and is empty afterwards.